Debuffs currently do more than their holder's code should: a Dot debuff drains HP every second, and other debuffs and some buffs reshape speed and incoming harm. Units should go back to having only buffs scale their attributes, while buff and debuff timers still start, expire and clear as before.

Today BuffComponent.Update clamps the frame time to the remaining duration. When the component is a Debuff of type Dot, it calls addHP on CouldAttack with minus value times that time. After that it counts _remain down and asks the owner to rebuild attributes once the time is up. I will drop the Dot drain and keep only the countdown and expiry. With the drain gone, the clamp no longer has a use, and nothing else probably needs stick.dao, so that import can go. The summary should stop promising HP loss.

The matching attribute code has to shrink too. HarmScale, the Slow and AdditionalHarm handling, and the SpeedAdd and DamageReduction cases should all go, so updateAttribute scales only by buffs. Wherever HarmScale is read, probably in the damage path, it still needs a look and a fix. A test should pin down three things: a Dot debuff leaves HP unchanged, buffs and stuns still end after their time, and upgrades still reach newly trained units.